Several parts of the main window are missing or do not work. There is no menu entry for opening the program's settings. The PC text-file editor's right-click menu only offers the file-editing entries, so codes such as a newline, a TAB, a colour or a page break have to be typed by hand. On Mono, right-clicking any of the four text boxes shows Mono's own menu instead of ours. The page-effect drop-down is empty, so no effect can be picked for a page. All four should work, on Windows and on Mono.

In the designer code the menu with `appsToolStripMenuItem` as its last item ends with a separator and then Apps. Nothing in it opens settings. I want a "&Settings..." item right after Apps, wired to a `Click_settingsToolStripMenuItem` handler on the form. That handler still needs writing or checking in the form's code. It should open the settings dialog with the current `EvreBexSettings`.

`contextMenuStrip_For_Text_Files`, the menu on `textBox_PC_Text`, starts straight with "Edit Crawl Logo File..." and the other edit entries. The code-insertion logic probably already lives in the Text class behind `mText`, which puts the code in at the caret and saves the file. I could build the menu items in code at runtime, but the rest of this form declares every menu item in the designer. So I'll follow that pattern. I'll declare six items: Insert Newline, Insert TAB, Insert Default Color, Insert Numeric Formatting, Insert New Color... and Insert Page Break. A separator follows them, and all of it goes ahead of the existing edit entries in the strip's `AddRange`. Each Click handler lives in a small partial of `MainForm`. It forwards to `mText` with `ref textBox_PC_Text` and `ref listView_PC_Text_Files`, so the saved file is the one selected in the PC list. I still need to confirm the matching methods exist on the Text class with those signatures.

The Mono problem comes from `ContextMenu`. Mono gives a `TextBox` its own `ContextMenu`, and when that is set the `ContextMenuStrip` we assign never shows. This hits all four text boxes that carry a strip: `textBox_Device_ActiveData`, `textBox_Device_Text`, `textBox_ActiveData` and `textBox_PC_Text`. Setting `ContextMenu = null` right after assigning the strip fixes it without code that checks the platform. On Windows the property is already null, so nothing changes there. I'll put a short comment on each line so nobody removes them as redundant.

`comboBox_PageEffect` is a `DropDownList` with no items, so the user cannot type a value and has nothing to pick. The effect names already exist as `PageTag.EffectTypes`. I'll fill the list from `Enum.GetNames` instead of a hand-written list, so that adding an effect to the enum makes it appear in the drop-down. The one catch is "None". The playlist code reads and writes the empty effect as "(None)", so that name is shown as "(None)" and the others stay as they are. The items then come in the order of the enum's values, which is how `Enum.GetNames` sorts them. Any code that selects an item by text or index needs a look, to be sure it matches the "(None)" spelling and does not assume a fixed order.

Edge cases: the insert items act on whatever file is selected in `listView_PC_Text_Files`. If nothing is selected, or the text box is hidden, the Text methods need to handle that without throwing. That is worth checking rather than assuming. The Settings item's handler must exist, or the designer file won't compile. The same goes for the six insert handlers.

For tests, the important one is a playlist round trip. A playlist of several pages with display time, dates in and out, times in and out, and an effect picked from the combo (including "(None)") should save and reload with identical rows. A second check: the combo's items should equal the enum names, with "None" shown as "(None)". If I can drive the menu, I'd also check that each insert item puts its code in at the caret and that the file on disk changes to match.